In ApplyPlayWithStartingHero, the local variable that holds the hero on the tile below the castle center, or the freeman recruited when none is there, is named `second`. Nothing is "first" in this method, so the name reads as if a second hero is involved and makes the logic harder to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The method takes the castle center and looks at the tile one row below it. If a hero there has the player's color, it remembers whether that hero is in PATROL mode. It then calls SetFreeman with RESULT_WINS, recruits the hero into the castle, and sets patrol mode and the patrol center again if the hero had it. If no such hero stands there, it reuses the same variable to hold a freeman of the castle's race from GetFreemanHeroes, and recruits it only when AllowRecruitHero(false, 0) allows. Through all of this the variable is called `second` and the comment says "second is good". Neither points to any pairing, which is confusing.

I'll rename it to `hero` everywhere in this method, including the comment. A single local is fine because both branches really do deal with "the hero to recruit". Splitting it into two variables, one per branch, adds nothing. This is a local rename, so no other code has to change, and the calls and conditions stay the same. I'll leave the patrol handling, the debug warnings and the recruit cap untouched. Behaviour shouldn't change, so a successful build is the main check, plus, if a test exists for starting-hero setup, checking that a patrolling hero keeps its patrol center after recruitment.